When an exploding object is tapped again during its delay window, the count of finished pieces is wiped even though no new explosion begins. Completion tracking and cleanup for the explosion already under way then break. A tap inside the delay should leave the ongoing explosion's count intact.

Right now `explode` in `ObjectExplosionChilds` sets `pieceKilledCount` to 0 before it checks `Time.time-tapTime >= delay`. A repeated tap inside the delay skips crash sprite creation and `generatePieces`. It still zeroes the counter that the pieces from the current explosion are counting toward. The comment even says it resets before the check on purpose. That intent is the bug, because the pieces still alive will probably never reach the expected total, so completion handling never fires. I'll move the reset inside the delay branch, next to `tapTime = Time.time`, and rewrite the comment. A reset only makes sense when a fresh set of pieces is generated.

While here, `onExplodeComplete` is declared `protected virtual` but calls `base.onExplodeComplete()`. That means it hides the base method instead of overriding it, so calls made through the base type probably skip this subclass's piece handling when `killOnExplode` is false. It should be `override`. A test should tap twice within the delay and check that the explosion still completes once every piece is killed.